Doc comments in the example host scene call the account library "002". The number means nothing to someone reading the example. The comments should name the library by its name, AccountServices, so the docs for the installer and the example scene are clear. Other places that use numbered names should be fixed too.

Right now the summary on the example scene class says "002 is a library for apps" and talks about "002's installers". The summary on ExampleInstaller says it binds "for 002's components". These numbers seem to be internal labels for the packages. A reader of the example has no way to know what 002 is. The start's example is already called AccountServicesExample, so the real name is known and should be used.

Only comment text changes here. Bindings, field setters and behaviour stay as they are, so no test needs to pin anything down. Other files probably use the same numbered labels: the ProfileSystemInstaller summary, a test helper's summary, the Glocalization caller comment ("004") and the NumberSentenceScenes summary ("008"). I should rename those the same way in this pass. A search for the remaining bare numbers should show whether any are left. The possessive form "AccountServices'" fits, since the name ends in s.